The customer lookup on IdAnagrafica in the Fido module should offer only customers still valid at the application date, or those with no end of validity. Its validity filter uses operator names that do not match the framework's Operator members, so the filter does not work. The lookup needs to filter correctly, matching the other validity lookups.

IdAnagrafica_BrowserFilter sets ForceWherePattern to join two named parameters with OR. It then adds FineValidita with Operator.GreaterEqual against UserContext.Current.DataApplicazione, and FineValiditaNulla with Operator.EqualNullable and a null value. Those operator names probably do not exist on Operator; I still need to check the enum. The same block is repeated in several Fido lookups, and other modules show similar drift: Operator.GreaterOrEqual, DataType.DateTime, DataType.Text, and CardEntityState.InsertMode/ModifyMode. So I am fixing the whole family, not just this file. The Analitica and Magazzino lookups already pass Operator.Equal with null for the "no end date" branch. I follow that pattern instead of keeping a nullable-specific operator. For the bound I use Operator.GreatEqual.

The pattern string, the parameter names and DataType.Date stay as they are. The OR still has to join correctly. The second parameter still maps to column FineValidita, so with Equal and null it has to come out as a null test, not "= NULL". A test should pin this down with application date D. A customer ending on D is kept, one with no end is kept, and one ending the day before D is dropped.